Several spots that spawn UI items from prefabs still cast the result of Instantiate with "as GameObject". This affects the leaderboard toplist and player-position rows and the company search, member and badge lists. The cast is redundant noise that IDE and analyzer hints flag. We want these call sites cleaned up with no change in behaviour.

In AddToplistItem and AddPlayerPositionItem, the code calls UnityEngine.Object.Instantiate(_leaderboardItemPrefab) and then applies "as GameObject" before parenting the result under m_TopGrid or m_PlayerGrid. The generic Instantiate overload returns the same type it is given. So if _leaderboardItemPrefab is declared as a GameObject, the result is already a GameObject and the cast does nothing. I still need to confirm that declaration, and the same for _searchItemRes, _memberItemRes and _badgeListItemRes in the company files. If any of them is typed as Object, removing the cast would break compilation.

The fix is to drop the cast and leave everything else alone. I don't want to rewrite these as Instantiate with a parent argument. That would alter how the transforms are set up, and this is meant to be pure cleanup. No new tests are needed. The existing leaderboard and company list screens should build and populate exactly as before.